In the category processing handler, the loop that keeps or drops category/attribute-type links uses misleading local names. The value taken from the attribute type map is called an attribute type ID but is used as a PIM property ID. The matched category property is called "properties" though it is a single item. The code should read accurately, so the next person does not misread which ID space each value belongs to. Behaviour stays unchanged.

In the loop over existing category attribute types, `attributeTypeMap.TryGetValue` is called with `categoryAttributeType.AttributeTypeId`, and the value it returns goes into `attributeTypeId`. That value is then used as the key into `proto.PropertiesByPropertyId` and stored in `addedRelationships`, so it is a PIM property ID, not a store attribute type ID. The name suggests the opposite of what it holds. Right beside it, `categoryAttributeType.AttributeTypeId` really is a store attribute type ID. I want to rename the local to `pimPropertyId`. I also want to rename `properties` to `categoryProperty`, because only its single `SortOrder` is read.

This is a pure rename within one scope, so the drop conditions, the `toDelete` path, the relationship tuple and the sort order assignment all keep working the same way. I only need to update every use in the loop body. I should probably also check whether later code that reads `addedRelationships` names the second tuple element in a way that matches. No new test is needed. The existing tests for link deletion and sort order should still pass unchanged.